The Exchange cache code in this file, and the code in several other files, uses four shared fields with meaningless names: owp0eZ, tr, MHpLPZ and kqIef. They hold the current cache table name, the shared database connection, the session number that rows are stamped with, and the time of the last fetch. Nobody can tell what a line such as `dr["Session Index"] = MHpLPZ + 1` means without tracing it, which makes the insert paths hard to review. Please give these fields clear names everywhere they are used. Behaviour should stay exactly the same.

Four shared fields are used in GenerateAdminRoleData, the group sync path and executeMailMsg. owp0eZ names the destination table: it is set to "Cache_Admin1_RoleMembers" or "Cache_Groups", it feeds SqlBulkCopy.DestinationTableName and the INSERT strings, and it is passed to getRecordsFromSql, getRecordsFromMdb and getRecordsFromSqlite. tr is the shared connection. The code checks its ToString for "sqlconnection" or "oledbconnection", falls back to SQLite otherwise, and casts it to match. MHpLPZ is the session number, and every row is stamped with MHpLPZ + 1. kqIef receives each run's timestamp, which is then shown in the MYQIOZ label. None of these names says what the field holds, so the comments have to explain them each time.

I will rename them to cacheTableName, connection, SessionID and lastFetchTime. This is a pure rename. Every comparison, cast, format string and assignment stays as it is, including the "+ 1" on the session index and the save and restore of the session number around PrepareSession in executeMailMsg. I considered wrapping the backend switch in a helper while I am in here, since the same three-way branch is repeated in each writer. That would mix a behaviour-sensitive restructuring into what should be a mechanical change, so I am leaving it out. MYQIOZ is also unclear, but it is a UI element that is probably declared in markup, so renaming it would reach beyond these fields. I am keeping it as is for now.

The fields are shared across files. At least one caller writes UserPickerWindow.cacheTableName, so the table name is probably a static on that window class. The mobile-devices writer and the bulk user loader in other files use the same four fields. The declarations and every reference have to move together, or the build breaks. I still need to check the remaining files that were not part of this pass, and any XAML or reflection-based use of these names.

The main risk is shadowing. A method that already has a local or parameter named connection, SessionID or cacheTableName would quietly bind to that instead of the field after the rename. executeMailMsg takes connectionInfo, which is a different name, but I need to search each affected method for exact clashes. I also need to rewrite the comments that mention the old names so they keep describing the same facts. For example, the table name is set only after all groups are enumerated. Member writes in executeMailMsg go to whatever cacheTableName held at that moment. The group path does not reload ts. After SyncGroups, lastFetchTime reflects the last group processed. The docstring that says the rows are cached "on whichever backend" the connection is also needs its wording adjusted.

Some things stay exactly the same: the invariant-culture date formatting, the BatchSize of 100 and BulkCopyTimeout of 0, and the swallowed Open exceptions. I am not touching any of those. This also means any existing quirks in those paths remain as they are for a separate discussion.

A clean build is the main check, since a missed reference will fail to compile. Beyond that, a test should pin down three things for the admin-role and group paths against a SQLite connection. First, inserted rows land in the expected table, such as "Cache_Admin1_RoleMembers". Second, their Session Index equals SessionID + 1, and members written through executeMailMsg carry the same index as their group. Third, lastFetchTime ends up equal to the run's timestamp.